Some comments in the logging tests refer to other code with stray numeric prefixes, such as "076 Program.Main" and "009 AccountService.CleanLogs". The numbers mean nothing to a reader and make the references look wrong. The comments should name the referenced methods plainly.

Two comments in these logging tests point at production code to explain what each test mirrors. One says the program starts its logging with level Off. The other says CleanLogs lists "*log*" files and deletes those matching the regex. Both put a three-digit number in front of the type name. What those numbers mean is unclear. They are not part of any identifier, so they break a reader's search for Program.Main or AccountService.CleanLogs and suggest an ordering or index that the code does not have. I will drop the numbers and keep the rest of each sentence as it is, because the wording describes the behaviour correctly.

This touches comments only. The calls to Logger.InitInstance, the LogFileFormat formatting and the assertions against LogFileRegex all stay the same, so no test behaviour moves and nothing new needs pinning down. Only this file gets the cleanup, and I still need to look through the rest of the project for the same prefix pattern in comments so the references read consistently.